The Bots replicator keeps its own copies of several pieces of logic that the Manual replicator already has: the available-account listing, the "clean account" check run before hooking, and the Centinela misalignment warnings. The copies can drift apart. Both replicators should run the same logic, so a fix to one also reaches the other.

In ElbenoReplicator, AvisosAlineado reads the instance's config. It takes the Centinela state and returns nothing unless it is sealed. It then groups the effective groups by master and collects the misalignments for each master. CuentasDeGrupos is private. The Bots class has near-identical copies of AvisosAlineado, CheckAccountsClean and GetAvailableAccounts. I want one implementation of each. That means turning the Manual ones into internal static methods that take what they need as parameters. AvisosAlineado gets a static overload that takes a ReplicatorConfig, and the public instance method passes its own config to it. CheckAccountsClean receives the log delegate, so each class keeps its own log. GetAvailableAccounts depends on no instance state.

CuentasDeGrupos also becomes internal static. It probably needs no instance fields, but I have to confirm that, or the build fails. The Bots class then delegates to these methods, and the account-selection windows call ElbenoReplicator.GetAvailableAccounts directly. A test should check that the Bots and Manual results match for the same config. It should also check that AvisosAlineado returns an empty list for a null config or an unsealed Centinela.